The graphics case details bug reporter no longer matches the shared bug-report contract used by the Salesforce reporter. It still refers to its own model types, its own serializer metadata and an older set of result codes and step names. Bring it in line so it reports outcomes and failed steps in the same vocabulary as the Salesforce reporter, reuses the shared request and response models, and can be resolved as the registered IBugReporter. A caller such as the settings bug-report page should then handle a failure the same way whichever reporter is registered.

Right now GraphicsCaseDetailsBugReporter speaks its own dialect. It builds GraphicsCaseDetailsSendCaseArgs and GraphicsCaseDetailsAttachDxReportArgs, parses into GraphicsCaseDetailsCreateCaseResult and friends, and serializes through GraphicsCaseDetailsJsonSerializerContext. It returns results like AuthFailed, ConnectionFailed, GenericFailure and GraphicsCaseDetailsReturnedNullCaseNumber, paired with subtasks CreateCase and AttachDxReport. The shared models file defines the Salesforce* request and response types and Token, and the Salesforce reporter is moving to TokenAcquisitionError, NetworkError, UnknownError and InvalidCaseError with CaseCreate and AttachmentUpload. The two reporters have drifted apart, and the graphics one probably no longer compiles against the shared types and enums.

The fix is mostly a rename onto the shared vocabulary, with the control flow left as it is. A null token maps to TokenAcquisitionError on CaseCreate. A failed create, or a missing DxReport, returns the mapped create result on CaseCreate. A missing case number maps to InvalidCaseError on AttachmentUpload. The attach outcome is reported on AttachmentUpload. Any other exception becomes UnknownError on CaseCreate. In SendGraphicsCaseDetailsRequestAsync, transport failures become NetworkError and everything else becomes UnknownError. These pairings match what the Salesforce reporter now returns. I also drop the tuple element names from the SendBugReport signature. The Salesforce reporter drops them too, and the implementation probably has to agree with the interface on those names.

I considered keeping a graphics-specific serializer context, but the shared models file is the natural home for one. The new context there is documented as serving both reporters, and it registers exactly the five types this class serializes or deserializes. Serialize and DeserializeAsync therefore point at it. That keeps the comment's rule about every type being registered true. I also have to use Token rather than GraphicsCaseDetailsToken in the auth path. That path still reads access_token from it, so that property needs to exist on Token.

ParseErrorCode needs care. It only passes through codes that match known BugReportResult values, and everything else collapses to UnknownError. MapToResultCode depends on that to cast Code back. The old whitelist named graphics-specific results. The new one passes through RequiredFieldError, NoAccessError, InvalidUserError, InvalidCaseError and InvalidCaseStatusError. A message-less error still yields UnknownError even when it carries a code. InvalidCaseError now means two things: a service-reported code, and our own null case number. Only the subtask separates them, and only for a code reported at the create step, since an attach-step code also comes back on AttachmentUpload.

Some edge cases stay as they are. A created case with no DxReport returns Success with CaseCreate, and the Salesforce reporter's comment describes the same pairing. The attach step returns whatever MapToResultCode gives, including Success, on AttachmentUpload. Cancellation is still rethrown from both the request helper and SendBugReport, so it never turns into UnknownError. The comments that name result codes need the new names, or they will mislead the next reader.

A test should resolve IBugReporter from a container built with the program's logging plus GraphicsCaseDetailsBugReporter and the framework HttpClientFactory. With placeholder credentials, a submission should end in exactly (TokenAcquisitionError, CaseCreate). The captured console log should show "Exception during GraphicsCaseDetails authentication" and a cryptographic failure, because the stored credentials cannot be read. A second test should pass an already-cancelled token and expect an OperationCanceledException, not a mapped result. The settings view model and the Salesforce reporter change alongside this, and any other consumer of the old enum names still needs a look.